When a repair part's trigger is touched by something that is not the player, such as a dropped tool with a Rigidbody, the part loses its repairable state and hides its progress. Then the player cannot finish the repair. Collision debug logging also throws when the player holds no tool. A tool lying in a part should not stop its repair.

In this repair object's trigger-enter handler, I look up a PlayerController in the collider's parents. If a player is found with the right tool, canBeRepaired becomes true and progress is shown. Otherwise a bare else runs. It sets canBeRepaired to false and deals with the outline. The trouble is that the else fires for any collider at all. A screwdriver dropped with a Rigidbody enters the trigger and wipes the repairable state the player had set up. I narrow that branch to else if (p != null). Then only a player without the right tool clears the state, and foreign objects are ignored. I prefer this to filtering by tag or layer because the check already has p to hand.

The debug logs in both collision handlers dereference player.equippedTool without a check. With no tool equipped they throw. I guard them and print "none". The sibling repair class needs the same edits, and its update logging needs them too. The PlayerController fixes to coroutine stopping and to clearing currentRepairObject go along with this. The test drops a screwdriver with a Rigidbody, has the player repair the hammer part, and asserts the part is repaired and is the only entry in repairedObjects.